When a complaint already marked as corrected at the store gets a new error with a different reason, CORRIGIDO_LOJA stays true. The row then reads as corrected although it is failing again. A new error reason should mark the complaint as not corrected.

Right now, when strCritica differs from the stored MOTIVO_CRITICA, a non-error call sets CORRIGIDO_LOJA to true. An error call only replaces the reason and moves DATA_HORA_CRITICA and DATA_PARA_TRANSFERENCIA to now, and it never touches the flag. So a complaint that was corrected once and then fails again with a different message is sent for transfer still marked as corrected at the store. That is misleading for anyone reading the row.

The simplest fix is to assign the flag directly as the negation of isTypeLogError, so both directions are covered in one line. The outer check that the reason has changed stays as it is, so a repeated error with the same text still leaves the row alone. The same pattern exists in the sales-exits and SAT critique code, and those get the same edit. Other callers that read CORRIGIDO_LOJA probably need a look too. A test should start with a row where CORRIGIDO_LOJA is true, make an error call with a new reason, and expect false.